The plugin-loading code is hard to read and maintain. Names are misleading or cryptic: a directory parameter is called after a product it has nothing to do with, and locals are called `ass`, `d`, `DS`, `subA` and `creatdAsmName`. Several values are computed and never used. There is a leftover diagnostic that builds strings nobody reads, an unused exception message, and a "teh" typo in a comment. I want this cleaned up so the loader, compile and directory-scan paths say what they mean. Plugin loading, shadow copying and script compilation must behave exactly as they do today.

GetPlugsLoader takes the directory that holds the assemblies as FarNetDirName and immediately copies it into a local FarNetDir. From that it builds the plugin path, the `$ShCopy$` cache path, the ApplicationBase for the new domain and the APPBASE data for the current domain. It also sets up two private-path strings, curentDirArg (`.\`) and curentDirSecond (`..\`). The name FarNet says nothing about what the value is, and the extra local adds nothing. I'll rename the parameter to AssemblyDirName and use it directly. The two path strings become currentDir and parentDir, which are what they hold. Renaming a parameter doesn't break positional callers, but I still need to check whether any caller passes it by name.

Inside the remote-domain branch, four strings (BaseDir, SearchPath, ShadowDir, CachePth) are filled from appDomain.BaseDirectory, RelativeSearchPath and SetupInformation and then never read. They look like leftover debugging. Reading those properties has no effect anyone depends on, so I'll drop the declarations and the assignments. The SetCachePath and AppendPrivatePath calls stay as they are and in the same order.

In the compile path, `int z` receives `cr.CompiledAssembly.GetTypes().Length`, and only the side effect matters. The comment says touching the types forces the assembly to load, so a broken result goes through the catch. I keep the GetTypes call as a bare statement so that behaviour doesn't change, and remove z. Elsewhere the changes are pure renames: `ass` becomes `assembly` in LoadAssembly, and `creatdAsmName` becomes `createdAsmName` in both compile routines. I fix "teh" in the comment. `((FileSystemInfo)fi).FullName` becomes `fi.FullName`, because fi is already a FileInfo and the cast is noise. In GetAllDirs, `d` becomes `dirs` and the temporary `subA` is folded into the AddRange call. The start directory is still added first, followed by each subdirectory's recursion.

In the plugin-list method, the catch around listSponsor.Register binds `E` only to build an `EM` string that is discarded. I'll make it a bare catch. A bare catch also covers non-Exception throwables. On runtimes that wrap those, it behaves the same as catching System.Exception, so this is probably no change in practice. DS becomes dirs; it still holds either the single plugin directory or the GetAllDirs result, depending on DeepLoad.

The same tidy-up runs through neighbouring files: an inlined type name in the plugin list, ctrl2 renamed in GetControlByTag, and readable names in ShowMsg. ShowMsg is not the one spot that isn't purely cosmetic, since its fallback result msoBalloonButtonOK is the same -1 value as the raw cast it replaces. I keep this file strictly behaviour-preserving, so I'm not folding any logic changes in here.

Since nothing should behave differently, tests should pin down the existing behaviour. A loader created remotely should end up with the same ApplicationBase, cache path and private paths (`.\`, `..\`, and the plugin path). When the separate domain fails or LoadLocally is set, loading should still fall back to the current domain with the same APPBASE. A script that fails to compile should still fall back to the cached output, or show the "not found" message when there is none. A broken compiled assembly should still go through the error path. GetAllDirs should return the start directory first, followed by its subtree.